NativeValuesObserver4.reset still calls ResetValuesObserver through NativeModule. The other observer and handle wrappers now route their native reset calls through Module1. This wrapper should follow the same convention so the interop bindings resolve consistently and it builds together with the rest.

Right now NativeValuesObserver4.reset passes pPtr to NativeModule.ResetValuesObserver and then calls GC.KeepAlive(this). The sibling wrappers, such as NativeRevolvedObserver, FlowlineModelHandle, IntersectionModelHandle and their observers, have moved their reset calls to Module1. NativeValuesObserver4 is one that was missed. The fix is to point the call at Module1.ResetValuesObserver and keep the argument and the KeepAlive exactly as they are. I am not adding a shim that forwards from NativeModule, because the other wrappers all call Module1 directly and a second path would split the convention.

I still need to check that Module1 actually declares ResetValuesObserver with a signature that accepts this pPtr type. I also need to search for any other remaining NativeModule or NativeMethods reset callers. A test should create the observer, call reset, and confirm the native reset is reached through Module1 without an unresolved-entry failure. It should also confirm that Dispose still picks Destructor or Finalizer based on the disposing flag.